The single-key FindByPK overloads take an extraWhere argument but silently ignore it and filter only by the key. Callers who pass an extra condition get back a record that may not satisfy it. Wanted: the condition is honoured whenever given, across all entity classes.

Today the key-based overload of FindByPK, here for F24Ufficio by Cd_F24Ufficio, calls findByPK with only the key and returns FirstOrDefault. Its doc comment even admits that extraWhere is accepted but not applied. So a caller passing an extra predicate gets the row regardless of that predicate, which is a quiet correctness bug rather than an error. The same pattern repeats in many generated-style entity classes (PRBL, Contribuente, CSGruppo, Attributo and others), so the fix has to be applied uniformly, not just here.

I keep findByPK as the source of the key filter and, only when extraWhere is non-null, chain a string-based Where onto that query before FirstOrDefault. This relies on the dynamic Where extension already being usable in these files, which I should check per file. The null check keeps existing calls unchanged. The doc comment must be updated to say the filter is now applied. The PK overloads probably delegate, but still need a look. A test should confirm that a non-matching extraWhere yields null for an existing key, and that a null extraWhere still returns the row.